The epitope binning curve table can throw a NullReferenceException when marker assignments or curve exclusions change while no updater is attached. A marker or exclusion change should never crash. When there is no updater, the change should apply quietly, with no update triggered.

The table view model subscribes to two events on TableMarkerAssignmentsModel. MarkersUpdated is handled by a lambda that calls _updater.Trigger with EpitopeBinningCurveMarkersChanged. ExcludeUpdated goes to HandleExcludeUpdated, which may deselect all curves and then calls _updater.Trigger with EpitopeBinningCurveExcluded or EpitopeBinningCurveExcludedNotApplied, depending on e.Applied. Both calls dereference _updater with no check. If either event fires while _updater is null, the handler throws. That can probably happen before the updater is assigned or after it is released, but I still need to look at how _updater is set.

I'll make both calls null-conditional. I could also guard at subscription time or require an updater in the constructor, but the events can fire whenever the model changes, so a check at the point of use is the least invasive fix. Deselecting curves in HandleExcludeUpdated must still happen when there is no updater. A test should raise both events with a null updater and assert that nothing throws and the selection is still cleared when the exclusion is applied.